The predictor wrapper in the system tray app is hard to read and maintain. Its local names are inconsistent or misleading: a handle is called a "value", a pointer to a matrix block looks like a type name, and a string buffer is just "sTemp". The filter code also compares and assigns the magic numbers -1 and 0 to mean "all elements" and "explicit ranges". I want clear, consistent names and named filter settings, in line with the naming cleanup in the classifier wrapper and main form. Nothing should behave differently: prediction, result reading and filter text must stay exactly the same.

The predictor wrapper works, but it is hard to follow. `olpOpenPredictor` passes the address of a local called `pPredValue` to the engine, which writes a handle into it, and then copies it into `m_hPred`. The name suggests a pointer to a predicted value, but it is a predictor handle. In the predict routine the unmanaged input block is named `TMData`, and the cursor over its floats is `aSingle`. Both read like type names and do not say they are pointers. In the result reader the block that the engine hands back is `TResMat`. The filter parsing sets `tmpFilter.Setting` to -1 for "ALL" and to 0 otherwise. The filter-to-string function checks for the same two literals and builds its text in `sTemp`.

None of this is a bug. The cost is readability. The code relies on layout details that matter: header at `TMATRIX_OFFSET`, `aData` pointing into the same allocation, one `FreeHGlobal` for the input block, and `olpFree` for the engine's result block. Names that don't say "pointer" or "handle" make those details harder to check. The plan is to rename locals to what they are: `hPred` for the handle, `pMatrix` and `pData` for the input block and its cursor, `pTMatrix` for the result block, and `sFilter` for the text being built. I'll also replace the -1/0 literals with named constants, `FS_ALL` and `FS_RANGES`, used on both the parse side and the format side. I considered only adding comments next to the literals, but the parse and format paths have to agree on the same numbers. A shared name keeps them from drifting, and comments would not.

The constants need to be defined with exactly the values -1 and 0, because `Setting` crosses into the engine and its meaning there can't change. I still need to confirm where `Setting` is declared and its signed type, so the constants are declared with a compatible type and the comparisons compile without casts. In the copy loop, `(Single) aData[i]` carries a cast that is probably redundant if `aData` already holds single-precision values. I'll check the parameter type before dropping it. If it is wider, removing the cast would not compile, which would tell me at once.

I'm keeping the edge cases exactly as they are. The handle is still stored whatever `olpOpenPredictor2` returns. The "ALL" path still returns before any range array is allocated. The check on `NumRanges` still falls back to printing `Setting` as a number. Any setting that is neither all nor ranges still yields "Internal Error". The result reader still returns early on failure without touching or freeing the block. I'm not changing the repeated `GetProcAddress` lookups here either. This is a naming pass.

Several comments still say "Setting 0" and "other than -1 or 0". They are still accurate about the values, so they can stay or mention the constant names next to them. The one about the engine writing its address "into" the result pointer has to follow the rename. The classifier wrapper and the main form are getting the same kind of cleanup, and the test that drives the Plot button now calls `btnPlot_Click`. I'll make sure every reference to the renamed handler is updated so the test still finds it.

A test should pin behaviour that must not move. Parsing "ALL" should give a setting equal to -1, and a range list should give 0. Formatting ranges {2,2} and {4,7} should still give "2,4-7", and "ALL" should still round-trip. A predict with a handful of variables should still pass the engine a one-row, one-plane matrix holding the same floats. Reading a result matrix should still copy columns innermost, then rows, then planes. Above all the build has to succeed, which proves every renamed local was caught.